The game's global PriorityQueue carries an Enqueue method, with its sift-up logic, that nothing in the game calls. Autobahn only peeks and dequeues. The class should offer just what the game uses, so that readers are not left maintaining or trusting unexercised code.

The queue is a binary heap over a list of key/value pairs. Enqueue appends to mHeap and sifts the new entry up while Less says its key is below its parent's, swapping as it goes. As far as I know, the only user is Autobahn, which peeks and dequeues. No game code adds entries, so the sift-up path never runs in play. That I should confirm with a search across the project before deleting it. The same trimming is happening elsewhere, for example GameConnection losing its unused Send and socket.

I am dropping Enqueue outright rather than keeping it "just in case". I am also noting in the class summary that there is no Enqueue and why, so nobody mistakes the absence for an oversight. Less and Swap probably stay, since dequeue's sift-down needs them. Any test that builds a queue through Enqueue needs a look. Tests should pin down that peek and dequeue still return entries in key order.